DataEntityList<T> takes an owner object in its constructor and stores it, but nothing reads it back. Every entity passes `this` for no purpose. The owner concept should go away. Collections should be built without an owner, and entity code should stop carrying the unused argument.

Right now DataEntityList<T> extends BindingList<T> and has two constructors. The parameterless one does nothing, and the other only stores its argument in the private readonly field _owner. That field is never exposed or read, so the owner reference is dead weight. Survey, Role, Employee, QueryProject, QueryView, TrainingClass, TrainingTeacher and the report config classes still hand in `this`. SurveyEducationCollection repeats both constructor shapes just to forward the owner to base. I could keep a no-op overload to avoid touching callers, but that leaves a misleading API. So I'm removing the field and both constructors. That leaves the class body empty, and the compiler-supplied default constructor is enough.

This breaks every `(this)` call site, so each one has to switch to the parameterless form. That includes SurveyEducationCollection, which can drop its explicit constructors too. There are probably more callers in files I haven't touched yet. A full build will list them. Both classes stay [Serializable], but the class shape changes, so anything that reloads binary-serialized data written with the old _owner field still needs a check. A test should construct each affected entity and confirm its collections are non-null, empty and accept added items.